Saving a field mapping can lose data. If one insert fails, for example because a dropped text is too long for FILED_MAPP, the mapping that was saved before is gone. After a table change, Save Mapping fails on an empty grid instead of telling the user to fetch the columns first. Pressing a Name cell, or the empty new row, can start a drag that should not happen. A failed "fetch into DB" must also leave the table's rows as they were.

All of this should hold on both mapping screens, and tests should cover it.

Both screens save a mapping the same way today. They delete the FETCH_MAPPING_DTL rows for the table on one connection. Then they open a second connection and insert one row per grid row, with no transaction. If an insert throws partway, the delete has already happened, and only the rows inserted before the error remain. The code that reads the grid also casts dgDBCol.DataSource to a DataTable without checking it. After a table change that source is null until Fetch Column runs, so the save fails with an exception instead of a useful message.

For saving, I keep the delete and the inserts on one connection inside one transaction, committed after the last insert. A failed insert then rolls back and the earlier mapping stays. I check for a null grid source before anything touches the database, and show "Please Fetch Column first." On one screen the table-change handler also has to set dgDBCol.DataSource to null. Otherwise the grid would still show the previous table's columns and the check would never fire.

I also need to check that the insert commands made inside the loop really run under the transaction. A command taken from cnn.CreateCommand after BeginTransaction may need its Transaction set explicitly. That is worth confirming, not assuming.

Dragging is a separate problem. dgExcelCol_MouseDown builds dragBoxFromMouseDown for any non-null cell. That includes the Name column, even though only the Field column's "7F3"-style value belongs in a mapping. For a null cell, such as the empty new row, the box is left as it was. A Field press followed by a press on the new row can therefore start a drag from the stale box once the mouse moves. I limit the box to column 1 and set it to Rectangle.Empty in every other case. The other screen's handler needs the same look, since its comment says the box is also recorded for non-Field cells.

I prefer this over clearing the box in MouseMove. MouseDown is where we know which cell was pressed, so deciding there keeps the drag rule in one place.

The tests should pin down the behaviour a user sees. The drag test does this:
- After Fetch Column, press a Field cell without moving.
- Then press the new row's Name cell and move.
- Then press a Name cell and move.
- Count QueryContinueDrag events, cancelling any drag at once, and expect zero.

The save test runs as a theory over both screens:
- Seed one mapping row.
- Press Save before fetching and expect the message.
- Fetch, drop a sentence far longer than FILED_MAPP allows, and save, expecting an exception through the reflection call.
- Assert the seeded row is still the only one.

The fetch test writes a three-sheet workbook to a temp folder and seeds a row in the target table:
- Fetch with no mapping saved. It must throw and leave the seeded row.
- Map all three columns to one sheet and expect the two rows from it.
- Point HOLDER and BALANCE at the other sheets. Only account 1002, the one present in all three sheets joined on column A, remains, with the values from the later sheets.

Whether the fetch code already keeps rows on failure still needs a look. It probably deletes before reading, and may need the same fix.

Edge cases to keep in mind:
- The success message text is matched exactly, including its spelling.
- Balances come back formatted with two decimals.
- The temp folder must be cleaned up by the fixture.